Canceling an ffmpeg run does not return promptly. Under Mono, a stopped run still sits waiting for the end of the process's output, so tests currently need a 15-second EncodingTimeout to cope. Cancellation should fault the run immediately, and the run should finish cleanly afterwards without lingering.

Today the cancellation callback registered in RunAsync first calls ForceExit and only then faults the TaskCompletionSource with an OperationCanceledException. ForceExit kills the process and then disposes it. RunAsync, by the comment's account, still waits for the ends of the process's streams. Disposing the process inside ForceExit probably drops those end-of-stream notifications, so the run is left hanging until some timeout fires. That is why the test fixture carries an EncodingTimeout of "15" with a note that a stopped run still waits that long under Mono.

I'll reorder the callback so it faults the task first and calls ForceExit second. I'll also make ForceExit only kill the process and leave disposal to RunAsync when the run ends. Putting a guard inside ForceExit instead would keep the early dispose and still lose the stream ends.

ForceExit is public. Callers outside RunAsync probably relied on it disposing the process, so that needs a look. I'll drop the EncodingTimeout override from the fixture. A test should pin down that canceling faults with OperationCanceledException and that the run completes without waiting out a timeout.